Loading sow career breeding events fails when the data reader returns the same event id more than once. The whole load throws instead of producing the sow's event list. Duplicate rows for one event should be tolerated: each event should appear once in the result, and the career analysis should finish normally instead of failing on repeated data.

The method builds dicCoveringEventSow, a dictionary keyed by event Guid. The comment says it indexes every event, not only coverings, so the later passes can find their event, and it already warns that a repeated id makes Add throw. Inside the dataReader.Read() loop, each row goes through CreateSowCareerResultBreedingEventsEntity and is then registered. Probably the query can legitimately return the same event twice, for example through a join. The second Add throws and the whole result is lost. I could swap Add for the indexer, but that would replace the entry while the first instance may already be attached to the sow and listed. That risks double entries or two objects that disagree. The simplest consistent choice is to check ContainsKey right after building the entity and continue when the id is already known. The first occurrence wins, and none of the sow lookup or list work runs for the duplicate.

The comment needs updating to say repeated ids are kept once. The KeyNotFoundException path for a missing sow stays as it is. A test should feed two identical event rows and assert there is no exception and exactly one event in the output, and that it is the first row's data.